Several views still cast AppConstants.StandardSpace to float wherever they use it, even though the constant is probably a float already. The casts add noise and suggest a double-to-float conversion that no longer happens. They should go, with layout and drawing behaving exactly as before.

In this carousel item, both the icon-drawing path and OnGoodLayout copy AppConstants.StandardSpace into a local float STANDARD_SPACE through an explicit (float) cast. If the constant is now a float, and the Products view's float-literal multiplications assigned to a float suggest it is, the cast does nothing. I'll still check AppConstants to confirm the declared type, because if it were a double, dropping the cast would break the build. I'll drop only the casts and keep the local names, the float type and the ReSharper InconsistentNaming suppression. The drawing code works in SkiaSharp's float world, so switching the locals to double would just move the conversion somewhere else.

The same cleanup applies in the MyProfile title-bar layout, the StandardDashboard single- and double-column layouts, and the Products top-margin branches. It should also cover any other (float) casts on StandardSpace that a project-wide search turns up. No values change, so a test only needs to confirm the build succeeds and that the measured sizes and margins in these views stay the same.